Update entries from the server (both patch file lines and delete_info paths) are written to or deleted wherever they resolve, including outside the game folder, for example `..\victim.txt`. The patcher should refuse any entry that leaves the game folder and report the run as failed, leaving files outside untouched.

Every patch and delete path goes through `LocalPath`. Right now it only swaps '\' for the local separator and calls `Path.Combine` with `_gameDir`. Nothing normalises the result, so `..` segments walk out of the folder. A rooted client path also makes `Path.Combine` drop `_gameDir` entirely. I want one check in that method so downloads and deletions are covered together. I'll resolve the combined path with `Path.GetFullPath`, then ask `Path.GetRelativePath` where it sits relative to `_gameDir`. A plain prefix test on the full path is tempting, but it would accept a sibling like `client2` next to `client`. The relative-path form avoids that.

The relative result counts as outside if it is exactly "..", starts with ".." plus a separator, or is still rooted, which happens on a different drive. A file name that merely begins with ".." stays allowed. On rejection I throw `InvalidDataException` with the offending path and return the full path otherwise. I'm assuming `RunAsync` turns that into a failed result; that still needs a look. A test should point both a patch line and a delete entry outside the folder. It should then assert that both runs fail, the outside victim file is never created, and the outside keep file survives.